Across the view-model code, local booleans carry meaningless names like `flag`, and doubles are named `num`/`num2`. In `LoadP25GroupSetsFromDir` this hides the purpose of the boolean. These should be renamed to say what they track, with no change in behavior, so the code reads clearly.

In `LoadP25GroupSetsFromDir`, a boolean called `flag` starts false. It becomes true only when the current personality has no `TrunkSetModel` sets and `LoadTrunkSetsFromDir` gets called. Later it gates the loop over the loaded trunk sets. The name says nothing about this, so a reader has to trace both ends to learn that it means "trunk sets were loaded here." I'm renaming it `trunkSetsLoaded`. I'm not moving the check or restructuring anything, because the goal is readability and not behavior. The same kind of rename goes into the sibling view models: `inList`, `constructed` and `orderFound` for the other booleans, and `oldFreq`/`newFreq` for the frequency doubles. In the Rx setter, the local is misnamed `oldTxFreq` even though it holds `RxFreq`, so it becomes `oldRxFreq`.

This is a pure rename, so the risk is missing one of the uses. The declaration, the assignment and the `if` check in this method all have to change together, or the build fails. No behavior should change. Existing tests around loading P25 group sets, and around loading trunk sets when none exist, should pass unchanged. A build plus those tests is enough to confirm it.